The weekly schedule control gets its strings and images from a generated resources class in the Scheduling namespace, and that class is named AppResources. The name is easy to confuse with a host application's own resources and does not say it belongs to the scheduler. The class should get a scheduler-specific name, and every dialog, prompt and toolbar image should keep showing the same text and icons as before.

Right now this control reads its example SMS template, the delete confirmation and the default-time info text through Scheduling.AppResources. UpdateExampleMessage formats AutoSmsExampleString with a date offset, ConfirmDelete shows ConfirmDeleteString in a Yes/No box, and ShowTimeInfo shows DefaultTimeInfoString. The resource class is being renamed to SchedulerResources. So every reference has to move with it, here and in the other controls. Those include the day-delete prompts, the prestation tooltips and the export dialog's button images.

I could leave a thin AppResources alias. I'd rather not, because keeping both names would bring back the ambiguity the rename is meant to remove. Updating the fully qualified references is mechanical and keeps behaviour identical.

One file has its using directives rewritten so that "using Scheduling;" appears twice. I should check that this still compiles cleanly, probably with a duplicate-using warning at most. I also need to check that the renamed .resx and Designer file keep the same manifest name, or ResourceManager lookups fail at runtime. A test should confirm that these strings and images resolve to non-null values after the rename.